The newspaper component keeps its stories in two lists named `news1` and `news2`. The names don't say which holds the articles shown for the current round and which holds stories queued by `PublishArticle`. That makes the code and the tests that reach into these fields hard to follow. The lists should get names that state their roles, with no change in behaviour.

Right now `news1` is rebuilt each round in `UpdateNewspaper` from `Economy.GetGameEvents`. Any queued item from `news2` whose `Round` matches the current round is inserted at the front, and those items are then dropped from `news2`. Article navigation and the joystick/D-pad handlers count and index `news1`. `PublishArticle` appends to `news2`. I'm renaming `news1` to `articles` and `news2` to `published`, and leaving every piece of logic alone.

The tests reach these private fields by their string names, through `Last<GameEvent>(Player.Newspaper, "news2")` and `Host.Field(..., "news1")`. Reflection won't fail at compile time, so every such string has to be updated along with the declarations. In this test, the attack checks for `OilFieldBurns`, the victim's company and `TankBurns` now read the last entry from "published". I should search the whole project for any other string lookups of the old names that still need a look. The existing assertions are enough to confirm that behaviour hasn't changed.